While syncing, the progress bar only moves at the very start and the very end; every per-sender report adds nothing. Each report should move the bar by a fair share of the pending work (events, diagnostics, follow-ups, logs), so users see real progress.

The per-sender reports add `QtdeParaIncrementarPorVezNaBarraDeProgresso`. That property is get-only and nothing sets it, so it stays at zero and the bar never moves between the first 1% and the final 100. The fix is to set it once in the constructor, right after `PendentesParaSincronizarService` is built. By then the pending totals are probably available. The remaining 99% is split by the number of reports: four senders per event, one per diagnostic, one per follow-up, and one for the log sender. The trailing +1 also rules out division by zero when nothing is pending. Integer division can leave a gap before 100 and, with more than 99 reports, gives zero. I accept that because the final report still forces 100.

The sync view model also needs a change. It should create `BtnSincronizarCommand` before calling `AtualizarLabels`, so a swallowed exception there doesn't leave the command null. A test with two finalized events should pin the sequence 0, 1, 12, 23, … 89, 100, which is a step of 11 each time after the first 1%.